The InvoiceForm code calls the adjustment-batch balance routine and the distinct-value report routine under names that differ from one place to another. These calls need to point at the routines' real entry points so that every invoice path does the same ledger and report work.

In this part of InvoiceForm, the adjustment step calls Ledger.Batch.AdjustmentBatch.rll_vendi. It passes False, three empty strings and the four isKind flags, and at most one flag is set from ActionKind. After sx_Close, when values(0) is not blank, the code calls DistinctValueReports.ProcessDistinctValues. Other parts of the same class call the same two routines under other names, such as ApplyAdjustments, RunAdjustment, UpdateDocumentCounters, ProcessDocuments and StoreDistinctValues. The callers do not agree with one another, and probably not with the routines that actually exist.

I am pointing the two calls at RebuildBalances and Mondo_ImportaSaldo_sub, the names the sibling files now use. The arguments and the guards on Trim(values(0)) stay exactly as they are. The name Mondo_ImportaSaldo_sub is unclear, but renaming it would reach beyond this form, so I leave it alone. I still need to check that both routines accept these argument shapes. A test should confirm that an ActionKind outside 1 to 4 still passes four False flags, and that an empty values(0) skips the report.